The Agent_Human class has several names that are misspelled or say nothing useful. The grenade launcher cooldown flag and its coroutine are spelled "Laucher" and "Laucnher". The raycast result used for auto-fire is called CheckFire, which reads like a method. CheckAllAmmo takes a parameter called "azaza". The gloves colour parser uses a throwaway name, _TempText. These names make the code harder to search and read. Please give them clear, correctly spelled names. Gameplay must not change at all: same auto-fire, grenade cooldown and gloves colour.

Nothing in this class is broken. What bothers me is the naming. The grenade launcher code misspells "launcher" in two different ways: the bool GrenadeLaucherCD and the coroutine GrenadeLaucnherCooldown. Anyone searching for "Launcher" misses both. FireGrenade checks that flag together with CurrentWeapon.Reloading. When neither blocks the shot and the component is active, it starts the coroutine. The coroutine sets the flag, waits two seconds and clears it. I keep that logic as it is and only fix the spelling in all six places the names appear.

The field CheckFire holds the RaycastHit that AutoFire fills. AutoFire casts from the agent's position along its forward vector, out to CurrentWeapon.MaxRange, then checks whether the collider's layer is EnemyLayer. "CheckFire" sounds like an action, not the result of a raycast. AimHit says what the field holds: whatever the agent is currently aiming at. I also considered making it a local variable inside AutoFire. That would be a real refactor, though, and I don't want to change where it lives. A rename is all I'm after, so it stays a private field.

In GetGlovesColor, _TempText holds PlayerBinaryDataManager.PlayerData.GlovesColor, which is then sliced into three 3-character substrings for R, G and B, each divided by 255. Naming the local glovesColor makes the parsing read naturally. It also matches the comment that already explains the nine-digit format. The substring offsets and the division stay exactly as they are.

The parameter of CheckAllAmmo, "azaza", doesn't say what it is. I'm renaming it to id. Renaming a parameter only breaks callers that pass it by name, so I should search for named-argument calls to CheckAllAmmo before settling on it. If it turns out to be wired to an event with a different meaning, a more specific name may fit better.

Because these are private members, plain method-reference callers inside the class are the only places that must change. I still need to check a few ways the old names could be reached by string. The main one is StartCoroutine called with the coroutine's name as a string anywhere in the project. Another is SendMessage or Invoke aimed at these methods. A third is a [SerializeField] attribute that would tie the fields to serialized data. None of the fields carries an attribute here, so Unity probably doesn't serialize them and renaming them won't lose any inspector values. A project-wide search for the old spellings is still worth doing before I finish.

Since behaviour is meant to stay the same, a test should pin down the behaviour, not the names. After firing the launcher once, a second shot within two seconds must be ignored, and a shot after the wait must go through. A shot during a reload must also be ignored. Auto-fire must still start when the forward ray's first hit within MaxRange is on EnemyLayer, and must not start when something else is hit first. GetGlovesColor must still turn "255128000" into (1, 0.5, 0). If those checks pass before and after, the rename is purely cosmetic.